In the token editor's code-completion list, a candidate can't yet be picked with the arrow keys and committed with Tab the way a mouse or Enter commit works. After such a commit, keys pressed next should reach the editor again. This matters for keyboard-only editing, and the behaviour needs an end-to-end test that pins it down.

The existing UI test edits a token in the Describe function, checks that re-entering "@Demo.Describe 7" gives "large", undoes, and confirms "small" comes back. I want to extend it for keyboard use. I start editing the "10" token with EditToken moving right. That should give focus to a CodeCompletionListBox. I post a Down key and wait until the selected CodeCompletionData has the text "n". Then I post Tab and wait until describe.Editing goes false. The list box probably has to handle Tab as a commit key and then give focus back to the editor. That handling lives in the other files and still needs a look.

Finally I post Z and wait until the keys counter reaches 2. That shows the editor is receiving keystrokes again and not some list that is hidden or already disposed. The test then re-evaluates, expects "large", and undoes so the next check, where retyping "ten" raises one message box, starts from "10". Posting real WM_KEYDOWN messages through the focused window is what exercises the actual key routing. Calling the commit method directly would skip it.